Options cannot take negative numeric values today. With `--offset -5`, the `-5` is never used as the value of `--offset`, so the option goes without its value. Negative numbers should be accepted as option values, and a dash followed by a number should never be read as a flag.

In VerbArgs, a `--name` option with no `=` takes the next argument as its value only when that argument does not start with "-". A negative number such as `-5` starts with a dash, so it is never consumed as the value. The header comment says a dash followed by a number stays positional, and that holds even when the number follows an option. In that case the value is lost. The fix is to take the next argument as the value when it either lacks a leading dash or passes IsNumeric. Reusing IsNumeric keeps the same notion of "number" used for positionals. I will update the summary comment to say such tokens are never option names.

One edge case needs thought: a bare `--flag` followed by a real negative positional. With this change, `--verbose -3` consumes `-3` as the value of `verbose`. That is ambiguous, but treating it as a value matches the GNU-style intent. I still need to check how IsNumeric handles forms like `-1.5`, `-1e3`, or a lone `-`. Tests should pin down `--n -5`, `--n=-5`, `--n -x`, where `-x` must not be consumed, and a plain `-5` positional.